When a REP Plus or V5 device is asked for an NSR beyond its last record, the emulated collection reports "final NSR not found, REP has no record". That is what a plain REP returns, but it is not what the Plus SDK callers expect. A Plus device should report "NSR not found", and a V5 should report end of file. Callers then misread the outcome of the search.

The base emulator in this file answers a record request by checking `_nsrSolicitado` against `_ultimoNsr`. If the requested NSR is greater than the last one or below 1, it notifies `NSR_FINAL_NAO_ENCONTRADO_REP_SEM_REGISTRO`. It does the same when walking memory reaches a record whose `TamanhoRegistro` is zero. Both paths hardcode one result for every device type. The REP Plus subclass reuses this logic, so it inherits a result its real SDK would not return. InnerRepPlusSDK and its callers read a past-the-end NSR as `NSR_NAO_ENCONTRADO` on a Plus and as `FIM_ARQUIVO` on a V5.

I would rather not add device-type checks inside the base method. Instead I introduce a protected virtual property that returns the current value by default, and both early-exit paths notify through it. The Plus subclass overrides it and switches on `EquipamentoV5`. That keeps the base behaviour unchanged for plain REPs. It also keeps the knowledge about Plus devices in the Plus class, next to the dump-response selection it already makes per V5. The zero-size case should use the same property, because hitting empty memory is also "past the last record". The negative-size branch stays as it is. The Plus test that requests NSR 3 past the end should now expect 3 from `LerResultadoColeta` instead of 4. I still need to confirm that 3 is the numeric value the SDK exposes for "not found".